Keyboard shortcuts can act on stale command state. For example, if the clipboard was empty when Paste was last updated, Ctrl+V still does nothing right after Ctrl+C copies a question. A shortcut should use the command's current enabled and visible state at the moment the key is pressed.

ExecuteShortcut goes through the command instances and runs the first one whose Shortcut matches the keys and whose cached Enabled and Visible flags are true. Those flags only change when Update runs, which probably happens on project events or menu opening. Clipboard content is not a project event, so copying a question doesn't refresh PasteQuestion. Ctrl+V then sees the old disabled state and returns false. My fix is to call command.Update() on each command whose shortcut matches and only then check Enabled and Visible. Non-matching commands are skipped first, so there is no cost of updating everything on every keypress. I'm not hooking a clipboard listener, because Update at execution time also covers any other state a command depends on.

The test clears the clipboard and updates PasteQuestion so it starts disabled. It then selects one question, presses Ctrl+C, and checks that Ctrl+V returns true. The pasted question should appear in the expected order, "1 2 3 0 | 4 5". After that it undoes the paste so the rest of the cut/copy/paste test starts from the same state as before.